The test helper that polls off-stubs.log for an expected entry hands the full log text back to its callers, which probably never use it. It should only wait until the text shows up in the log, or fail after its retries, so that the helper's purpose is plain.

WaitForLog builds the path to off-stubs.log under logDir and polls it up to 100 times, 100 ms apart. Each pass reads the whole file into a local, or uses an empty string when the file is missing, and returns that string once it contains the text. If the text never appears, it throws "not in the log: " plus the text. Returning the log suggests that callers inspect it afterwards. I believe they only use the call as a wait-and-assert, but I still need to check every call site. If any caller does read the returned string, that caller needs its own read.

I am making the method void and folding the existence check and the Contains test into one condition. The behaviour stays the same. A missing file counts as not found, the number of retries, the sleep and the exception message do not change, and the method returns as soon as the text appears. The existing tests that call it should keep passing. They still pin down that it waits for the text and throws once the retries run out.